When an issue is saved, a new entry marked as a NewChange (a shift of its own) is still linked to an approved shift if its ID happens to match one of the employee's approved proposed entries. It then shows up as a deviation of that shift. NewChange entries should never be linked to an approved shift. Deviations and deletions should still be linked as before.

In SaveIssue, any entry of the week that is not an Original and has no matching deviation in weekDeviations becomes a new ScheduleDeviation. Whether ScheduleId is set depends only on whether the entry's ID matches an approved ProposedScheduleEntry for the issue's employee. The entry type is never checked, so a NewChange whose ID collides with, or was copied from, an approved shift gets that shift's id. It is then treated as a deviation of that shift when it is really a separate shift. The cause is that this check ignores the entry type.

The fix is to short-circuit the lookup: isShift is true only when the EntryType is not NewChange and the approved-shift match holds. That also skips the query for new changes. Entries that already match an existing deviation keep the update path unchanged. I'll update the summary comment to say that NewChange entries name no shift. A test should save a NewChange whose ID equals an approved entry's id and assert that its deviation's ScheduleId is null. A Deviation or Deletion with the same id should still get the shift id.